Saving an import package template also updates its import profile's reference table. Today the profile read and update run outside the transaction that writes the template. A failure part-way can leave the profile changed without its template, or the reverse. Profile and template changes should commit or roll back together, so the stored package stays consistent.

Inside the ExecuteCommandInScope callback, the code calls GetImportProfile and UpdateImportProfile. As the existing comment says, these public methods open their own scopes instead of using the one passed in. Only UpdateImportPackageTemplateCore runs on `scope`. The profile update and its mapping replacement can therefore commit even if the template write fails. The fix is to do the same steps directly on `scope`. I load the profile with SelectCore using an ID filter and accept it only when exactly one row comes back. I run the name-uniqueness check with CheckedIfNameIsUniqueCore, then call UpdateCore, then ReplaceAllForProfileCore on DbImportProfileMappingDao, all with the same scope.

I keep the behaviour otherwise as it is. The mapping stays null, as before, and an unknown profile still writes no template. One thing to check: the ID filter is only added when profileID > 0, so a non-positive ID falls through to the single-result check. A test should force the template write to fail and confirm that the profile's ReferenceTable and mappings are left unchanged.